The generated partial classes of WidgetRepliesForSupplierControllerGenerated, in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace, open with long lists of using directives. Many of those namespaces are never referenced in the file that imports them. These include Marketplace services and messages, Tendering messages, DataSelector, Validation, HTMLEncoding, RESTEntityData, and Designer and SubmissionForm view elements. The clutter makes the files harder to read and review, and it hides which modules the controller really depends on. The files should import only what they use, and the build and behaviour must stay the same.

In this partial, the using block pulls in AlneDex.BLTemplate.Services.Marketplace and its Messages namespace, plus AlneDex.BLTemplate.Services.Tendering.Messages. It also imports a group of Fenlalio.CommonLibrary.MvcLib sub-namespaces: Forms.DataSelector, Forms.DataSelector.Filter, Forms.Validation, HTMLEncoding, RESTEntityData, ServicesInteraction, TreeModel.LazyExpansion, ViewElements.Designer and ViewElements.SubmissionForm. As far as I can tell, nothing in this part of WidgetRepliesForSupplierControllerGenerated uses a type from them. They look like a generic header stamped onto every generated controller. I plan to drop them and keep the ones the code does rely on, such as Services.Tendering, MvcLib.Forms, TreeModel and ViewElements.Elements.

The same clean-up applies to the sibling partials of this class, which carry the same kind of stale imports. That includes the big ones with Archive, CommonBusiness, DataSheetManager and Marketplace contracts. It also covers a few unused protected fields and aliases such as CalculationControllerHelper and FenlalioService. I prefer to remove each unused entry by hand rather than mass-delete usings or reorganise them. Reordering would create noise, and since using directives apply per file rather than per partial class, an import that looks dead in one file must still be confirmed dead there.

The main risk is extension methods. A namespace like Forms.Validation or HTMLEncoding may supply extension methods that a call site uses without naming any type. The compiler will catch that, so a clean build of the project is the real check. Reflection or view code might depend on the fields being removed in another partial, and that still needs a look. No behaviour changes, so the test is that the solution compiles and the replies widget for suppliers renders as before.